Sends over the serial port can collide. The monitoring thread and manual commands can both get past the "already sending" guard at the same moment and send together, which garbles traffic with the BMS. Sends need to be strictly one at a time. Also, the power-up retry window seems to stop one poll early. Failures while logging sent data are silently swallowed and should be recorded.

SerialPortPortSend spins on IsSending with Thread.Sleep(1) and then sets the flag to true. The check and the set are separate steps, so two threads can both see false and both go on to write. I'll put the spin and the set inside a lock on a new private readonly object, _sendLock, declared next to IsSending. I'm not holding the lock for the whole send, because the wait for a response takes waitTime, and wherever IsSending gets cleared probably needs to run without this lock. That path still needs a look to confirm it never takes _sendLock. A waiter that holds the lock while spinning is fine, since the flag is cleared from outside the lock.

In the monitor loop, the power-up branch checks FirstTime_monitoring_times < 3. I'm changing it to <= 3 so the third count is still treated as power-up, where a miss retries the same address without counting a timeout. In the send-display method, the bare catch becomes a catch that calls Log.WriteErrorLog(ex.Message, ex). A test should have two threads send at once and check that only one write is in flight at a time.